The main-window tests check only that enabling moves a file from the Entries1 or Entries2 folder into its Startup folder. Nothing checks the reverse, where disabling a file in a Startup folder moves it back into the matching Entries folder and clears its row tick. Both directions should be covered, through the link and through the tick box, so a broken disable path is caught.

Today EnableEntriesFiles copies the tool into the work Entries1 or Entries2 folder and refreshes. It then enables the file either by picking the row and clicking KryptonLinkLabel3 or by ticking the row. Finally it checks that the file now sits in the common or user Startup folder and that the row is ticked. Disable is never exercised. I will turn this into a round trip. The file starts in the Startup folder. Disabling comes first, through KryptonLinkLabel4 or by unticking the row, then enabling, with the same checks run after each step: the file exists at exactly one of the two paths, and Row(name).Checked matches the step. Starting in Startup means the disable step needs no setup of its own, and the enable step then rechecks what the old test covered. I rename the method EnableDisableFiles and update its entry and description in the Runner list.

Going through the Directory path probably shows why the main form now swaps "/" for "\" in directory names and in SystemDrive. The main form's comment says that under Mono the folder may be given with forward slashes. The disable move likely depends on matching that folder text, which the ticket-free checks in this test should pin down.